In the reader demo forms, several controls and fields have meaningless names such as spexTi7EO4D, QpA2d9OWOY, LPodukEHcE, Ad0xTgoEWLO and vqwxtEdFIBS. Give each one a name that says what it holds, such as the remote port box, so the forms and their UI tests can be read and maintained.

In this form, the remote port text box is reached through spexTi7EO4D, which is only an alias property over gen8TextBox. The load path writes msg.RemotePort into it. The save path checks that its trimmed text is not empty and then runs ushort.Parse on it. That parse throws on input that is not a number or that is above 65535, and the catch reports the error. Neither name says it is a port field. I would rather name the control once, as remotePortBox, where the layout creates it and where it is assigned, than keep an alias over a generic field.

This reference has to change in both the load and save handlers. The alias declaration and the gen8TextBox assignment in the layout code have to change with it, and so do the tests that address the box by name through Ui.Text. The other aliases and fields are renamed the same way: the line speed box, the building id box, the SIM data box and the chip-test flag. Behaviour must not change. The test that sets 9000 and then 70000 should still show a valid port going through and an out-of-range port being refused.